When a file fails during an update and more files follow it, the failure message gets replaced on screen by whatever the later files report. The user can no longer see that the update failed. The failure should still be showing once the update finishes.

Right now a failed download calls SetStatus with "실패: " plus the relative path and the exception message, bumps the failed counter and moves on. The loop keeps going, and the later files probably set their own status as they are processed, which overwrites the failure. At the end the code only writes version.ini and shows "최신 상태입니다." when failed is zero. If something failed, it sets no final status at all, so the comment's claim that the failure stays on screen only holds when the failing file is last.

I'll replace the counter with a failure string that keeps the most recent message. The final status becomes that failure or, if there was none, the up-to-date text. version.ini is written only when failure is null. With several failures, the last one is shown, and I'll word the comment to say so. The test serves a file after the failing one, data/b.txt blocked by a plain file named data. It should check that the status still starts with "실패: data" and that version.ini stays "1".